In the word-jumble card script, several methods reach the card's own Transform through `base.transform`, while nearby code in the same methods already uses plain `transform`. The card logic is unaffected, but the mixed style makes the file harder to read, and it suggests a parent override that does not matter here. The card's transform should be accessed one consistent way throughout these methods. The sibling-order, move, press-scale and release-scale behaviour must stay exactly as it is.

The sibling-index logic checks `base.transform.parent.childCount == 2` and then calls `SetSiblingIndex(0)` or `SetSiblingIndex(1)`. In the move method, the tween starts from `transform.DOLocalMove` but takes its z coordinate from `base.transform.localPosition.z`. `ResetInputData` restores `base.transform.localScale` to `Vector3.one`. `SetInputData` calls `base.transform.SetAsLastSibling()` and scales by 1.15 through `base.transform`. So one statement can use both spellings for the same object.

I still need to check that this class does not hide or override `transform` with a member of its own. If it does not, `transform` and `base.transform` resolve to the same inherited Component property, and the `base.` qualifier only adds noise. I am dropping the qualifier rather than adding it everywhere, because the unqualified form is what the rest of these methods already use, such as `moveTween = transform.DOLocalMove(...)`. The comments explaining the index 0 versus 1 choice and the 1.15 press scale stay as they are.

The edge cases are the same as before: a parent with exactly two children still puts the card at index 0, and otherwise it goes to 1. A `selfLock` card still skips the scale changes in both `SetInputData` and `ResetInputData`. No other file needs to change. A quick play-mode check should confirm three things. A pressed card moves to last sibling and scales to 1.15 when unlocked. Releasing it resets the scale to one. A returning card lands at the expected sibling index and keeps its z position during the 0.3-second move.